The test project has the same reflection helpers for reaching a form's private controls, setting fields, calling methods and raising handlers copied into several test areas, each with slightly different binding flags and names. They should live in one shared place so every test area drives forms the same way.

Right now AreaBHelpers defines its own Ctl<T>, which carries a class constraint and looks up a field with instance, non-public and public flags. It also defines Raise, which invokes a handler with a null sender and EventArgs.Empty. Services2 has identical copies. InvoiceRuleTests keeps private Set and Call that search non-public members only, so they would miss public members. R2 has Get, Set, Call and Click, and the Admin tests have Field. All of them are the same reflection code under different names. I am replacing them with one internal static class in the Tests namespace. It holds Ctl, Set, Call with params arguments, and Raise, all searching instance, public and non-public members. Each test file other than the Restaurant2 ones then brings it in with a using static directive, so call sites like Ctl and Raise stay unchanged.

The shared Ctl has no class constraint. AreaB callers keep working, and Admin's Field calls can become Ctl. R2's Get and Click go away, so the Restaurant2 callers need to be pointed at Ctl, Raise and FormAccess.Call. Other callers that still use those names probably need a look too. InvoiceRuleTests used Call(form, method) and passed null arguments. The params version with no extra arguments passes an empty array, which reflection accepts for parameterless methods. A build plus the existing form tests passing is the check that matters.